The "create all follow-ups" state for a project manager and year is built against a data model that no longer matches the persistence layer. It checks an employee flag for project managers. It reads a flat approvals set that carries its own project, product and frequency values. The query needs to work against the real entities: product approvals tied to a control project, approvals that can have several products, and frequencies stored as separate records. Without this the feature can't return correct follow-up candidates for a manager's valid approvals.

Right now GetCreateAllStateAsync decides whether the manager exists from employee.IsProjectManager. It then reads _dbContext.Approvals filtered by ProductManagerId and StatusId, and projects flat columns: ProjectId, InspectionFrequency/InspectionInterval, ControlFrequency/ControlInterval, and a single Product with its ProductCompanies. The persisted model instead has ProductApprovals with an optional ControlProject that holds the ProjectManagerId, an ApprovalStatusId, and frequency navigations that carry Frequency and Interval. Products point back at their approval through ProductApprovalId, and manufacturers live in a ProductCompanies link set.

So I define "is a project manager" as an employee that is the ProjectManagerId of at least one project. I filter approvals on ControlProject not null, its manager matching, and ApprovalStatusId equal to ValidApprovalStatusId. ProjectId now comes from ControlProjectId, and the frequency and interval values come from the two frequency navigations. An approval can now hold several products, so I use SelectMany to join Products by ProductApprovalId, and each row stands for one approval–product pair. ManufacturerIds comes from querying ProductCompanies by product id rather than through a navigation. That keeps the query translatable without relying on relationships that may not be configured. Because this is an inner join, an approval with no products yields no rows, which probably matches the intent. Whatever groups these rows after the query still needs a look to confirm it handles several rows per ApprovalId.

Tests should seed one manager with a project and one without. They should include a valid approval with two products, where only one has manufacturers, plus an invalid approval and one with no control project. Assertions should cover the existence flag, the two rows for the valid approval with the right manufacturer lists (including an empty one), and the exclusion of the other approvals. They should also check that frequency and interval values come through. Running the test on SQLite as well as in memory would show that the query translates to SQL.